The taxation detail form's code is very hard to maintain. Its controls, event handlers and the component container have unclear, meaningless names, and the combo box item type and its id field are no better. Nobody can tell which text box holds which amount or which combo box is the section and which is the department without opening the designer. Please give all of them readable, consistent names across the form's partial files. Loading a month's figures, the subtotal and total calculations, validation, saving and disposal must behave exactly as they do today.

At the moment the load handler, the two subtotal handlers, the grand-total handler and Dispose all refer to controls by unclear names such as KvERvbvRYJt, wLZRMF9YGaM, d0wRMMK3jrC or giGRMyL9sHc. The load handler first checks that both combo boxes have a selection. It then reads the department id from the selected item as a DepartmentItem's XiangMuBianMa and queries with @bm, @month and @Year. The year is computed as SelectedIndex + 1 formatted to four digits. If a row is found, eleven text boxes are filled. The TextChanged handlers add up blank-as-zero fields: two fields into a pair of outputs, nineteen fields into a subtotal, and the tyb field plus that subtotal into a grand total. None of this logic is the problem. The problem is that nobody can read which box is which.

I'm choosing names that describe each control's role and position rather than its business meaning. The section combo becomes mainComboBox and the department combo becomes modeComboBox. The month and year combos become itemComboBox2 and itemComboBox1. The fields become leftValueTextBox1 to 10, rightValueTextBox1 to 10, summaryTextBox1 to 4 and extraTextBox1 to 3. The handlers become ActionButton_Click, ExtraTextBox_TextChanged, ValueTextBox_TextChanged and ResultTextBox_TextChanged. The container becomes components. I could name each box after the variable it receives, such as tyb or gscl, but those abbreviations are just as unclear. Not every box has such a variable, so role-and-position names give one scheme that covers every control. The existing comments already explain what each computation means. Where a comment mentions a control, I'll update it to the new name, and the @bm comment will refer to CODE_ID.

The item cast also changes. The same combo boxes are read in the save handler, and the department's id is read there too, so both places should use one item type. I'll cast to ComboItem and read CODE_ID in the load handler, matching the save code. I still need to check that the items placed in modeComboBox are actually ComboItem instances. If they are not, the cast will throw at runtime rather than fail to compile.

Everything that refers to these names has to move together, because the form is split across partial classes. The designer part holds the field declarations and the event wiring. The renamed handlers must be subscribed under their new names there, or they will either fail to compile or silently stop firing. Dispose now tests components, so the designer's container field must carry that name. The validation partial switches to tabControl, mainComboBox, modeComboBox and the new text-box names, and its handler becomes Validator_ValidatePro. The save partial uses validator, OkButton_Click and TDID. A leftover old identifier anywhere will break the build, which at least makes mismatches easy to catch.

I'm deliberately leaving the logic alone. That includes the order of the combo checks, the parameters bound to the query, the year formatting, the blank-as-zero rule and the double.Parse calls. I want reviewers to be able to confirm it is a pure rename. Any behavioural question the existing comments raise belongs to a separate, visible change, not buried in this one.

A test should check that the form builds and that each handler is still connected. Loading a month with data should fill the same eleven boxes and show the success message. Editing either extra field should update both of the two outputs it feeds. Changing any of the nineteen value fields should update the subtotal and, through it, the grand total; 100 and 250.5 should still give 350.5. Leaving either combo box empty should still show its prompt, and closing the form should dispose it cleanly.